Several test classes each keep their own private copy of the same little routine. It opens the test's MILT30.mdb in the data folder, runs one SQL statement and binds values to it in order. In this class it is named Exec, and other classes call it Sql or SqlIn, but the bodies are identical. The copies can drift apart, and every new test class has to paste the routine in again. The wanted outcome is one shared way to run seed statements against a test's databases, used from every test class. Each test should keep seeding exactly the same rows it does today.

Right now this report test class has a private shared Exec(sql, ParamArray values). It builds a Mono.Data.Sqlite connection to App.Data & "MILT30.mdb", opens it, adds one SqliteParameter per value and calls ExecuteNonQuery. LogRow uses it to insert tblLog rows with positional ? placeholders. Two tests use it for one-off updates: one moves the label definition regions with Label1Top, Log1Top and Log2Top so LoadLogImages draws them, and one renames the tblFields Names line to 'Drug'. The formulary and print test classes each carry a copy of the same body under the name Sql, and the lookup class has a Sql that passes "MILT30.mdb" on to SqlIn. The lookup class also has SqlIn, which takes the file name so it can reach MDNDC.mdb in a copied network folder.

Since every copy already goes through App.Data, the test helper module App is the natural home. I'll add App.Execute for the default MILT30.mdb and App.ExecuteIn for a named file under the data folder, and keep the same ParamArray binding in order. I prefer this to a shared base class, because the test classes already reach App for NewData, Start and Stop. I also prefer it to keeping PrintTests' Friend Sql as the shared one, because that would make the other classes depend on a sibling test class.

Behaviour has to stay the same. Each call should open its own connection and close it again. Otherwise a connection held open could lock the file while the app under test reads it, or keep the file in use when App.Stop cleans the folder. Parameters stay positional and untyped, so values like Now and Booleans still go through SqliteParameter.Value as they do now. Statements without values must still work with an empty ParamArray. ExecuteIn needs to accept a relative path such as "net/MDNDC.mdb" joined onto App.Data.

In this file I delete Exec and point LogRow and the two UPDATE calls at App.Execute. The formulary, lookup and print classes move over in the same way. I should search the project for any other test still calling a private Sql or Exec, and anything that references PrintTests.Sql, since it was Friend. No new test is needed. The existing tests show the result: the approved-row ordering "2,4,1", the label images in Job28, and the 'Drug' heading in Job30 should all come out unchanged once the seeding runs through the shared routine.